The test class keeps a private helper that only wraps Ui.Find against ui.Form. Because of it, one test looks up a control one way while the neighbouring lines use Ui.Find directly. The tests should use a single lookup style, so the redundant wrapper can go.

The private static Find<T>(Ui ui, string name) at the bottom of the test class just forwards to Ui.Find<T>(ui.Form, name). Its only caller I know of is the line that sets comboBox_Kind's SelectedIndex to 4. A few lines later the same test raises OnKeyPress through Ui.Find<TextBox>(ui.Form, ...) directly, so the file mixes two lookup styles. I'll inline the call as Ui.Find<ComboBox>(ui.Form, "comboBox_Kind") and delete the helper. I'm not moving the helper onto Ui instead, because it would only duplicate the existing Ui.Find.

Before deleting it I need to check that nothing else in the class calls the two-argument Find. Any remaining caller would fail to compile, and switching it to Ui.Find(ui.Form, ...) fixes it the same way. Behaviour stays the same: the test still expects two entries in ui.Form.ListData after Enter is pressed in textBox_OutSizeH.